Saving a game bowled in a practice session writes the practice to a file named after the practice date. The raw date value can carry slashes and a time, which probably gives a bad or unexpected file name. Practice files should get a clean, stable, date-only name.

In clsGame, when a game belongs to a practice (PracticeID not 0), I look up the bowler's name and then the PracticeDate through issDlookup. I pass sDate & ".xml" to issSavePracticeDS. The date goes into the name as it comes back, so its text depends on the value and on the culture. A short date with slashes plus a time part does not work as part of a file name. I format the lookup result with Format(..., "MM-dd-yyyy"). That gives the same date-only name on every machine, uses dashes, and keeps month, day and year in a fixed order. I keep the change at this one spot and leave the lookup and the league branch alone.

I still need to check that the code that loads or lists practice files expects this same pattern. I also need to know how existing files named the old way are handled. If the lookup finds nothing and returns "", Format would produce an odd name, so that case deserves a look. A test should save a practice game and confirm that a file named with the date in MM-dd-yyyy form appears and can be read back.